C# code such as tests cannot call the AODXArgs document key and version accessors the way X++ writes them. Passing one value should set it, and passing none should read it. Without this, a test cannot hand a document key and version to the outbound instructions form.

AODXArgs exposes paramDocumentKey and paramDocumentVersion as X++ parm-style methods. There, an optional argument decides between reading and writing. In the compiled class those methods probably take the value plus a flag telling the generated optional-parameter machinery whether the caller omitted the argument. From C#, that means every caller has to pass a dummy value and a boolean. A new test fills an AODXArgs with key "D" and version "1", passes it through Args.parmObject to the AODXCSVOutboundInstructions menu function, and then drives the navigation tree. That test wants to write the calls the natural way.

I'll add thin overloads that forward to the existing two-argument forms. With a value, the flag is false, so the value is set. With no value, the flag is true and an empty string goes in, so the current value is returned. I'm not reimplementing the accessor logic, so X++ behaviour stays untouched. The test pins down that, in the form opened with these args, new nodes move up and down and the root node survives deletion.